In the L1S message formatter, the local string that gathers the area names from the 80 one-bit area flags is called `And`. The name says nothing about what the string holds, and it is misleading. Rename it so the code reads plainly. The output must not change.

The formatter lists the lower and upper intensity from Descriptions 19 and 20. It then loops over Items 21 through 100, which are 80 one-bit area flags. For each flag equal to 1 it appends that field's Description2 and a space to a string called `And`. After a blank line it adds that string to `t`. The name `And` reads like a logical operator or a joiner, not a list of affected areas, so anyone reading it has to work out its meaning from the loop. I'll rename it to `Areas`, which describes the content and fits the existing comment about area flags.

This is a pure rename, so behaviour stays the same. The loop bounds, the `== 1` check, the trailing space after each name and the order of `t.Add` calls are all left alone. The variable is local, so nothing outside this method depends on it. It is worth running a check that a message with a few flags set produces the same text before and after. That includes the trailing space and the output when no flag is set.